Parts of this code are hard to read and easy to get wrong. The tooltip code that describes who changed a user's name tests `userinfo.status` against bare numbers (4 and 2), so a reader cannot tell which flag each check means. The thumbnail and name fetch loop uses a vague variable name, `uinfo2`. The doc comment on `setCastInfo` names the wrong settings file. I want these spots to read clearly and their comments to be accurate, with no change in behaviour. The point is to make later edits to user status and panel settings less error-prone.

In the user tooltip block, the code casts `item.userinfo.status` to int, masks it with 4 to append "あなたが変更しました", and masks it with 2 to append "リスナーがコテハンを変更しました". It then casts `item.userinfo.force` to int and masks it with 1 and 2 for the 棒読み and 運営コマンド lines. `status` is a `UserStatus` flags value, and elsewhere in this file it is already handled by name (`UserStatus.自動取得`, `UserStatus.名前取得`). So the raw numbers are the odd ones out. I plan to write the two status checks as `(status & UserStatus.Owner) == UserStatus.Owner` and `(status & UserStatus.User) == UserStatus.User`. Before I do, I need to confirm in the enum that `Owner` is 4 and `User` is 2. If the values differ, this stops being a pure rename and changes which message shows.

For `force` there is probably no named enum, so I keep the numeric masks 1 and 2 and only drop the `(int)` cast. That is fine only if `force` is already an integer type, which I still need to check. If it turns out to be an enum, the compiler will reject `& 1`, and I would know right away. I am not inventing new flag names for `force` here, because that would spread into other files for little gain.

In the fetch loop, `uinfo2` holds a fresh `UserInfo` that `Utility.getMemberName` fills in. Its `CharaName` and `IconUrl` are then copied onto `item.user`. Renaming it to `fetched` makes it clear that this is the fetched copy, separate from the cached `item.user`. That matters because the code is mostly about moving data from one object to the other. The rename is local and must cover every use: the debug print, `getMemberName`, `check_isMember`, both `CharaName` assignments, and the final `DisplayName`/`IconUrl` copy. The `status` logic around it, clearing `自動取得` and setting `名前取得`, stays exactly as it is.

The `setCastInfo` comment says the XML comes from View.xml. The panel order and visibility data for broadcast info should be described as coming from casterInfo.xml. I still want to confirm that this is the file that actually feeds `setCastInfo`, so the corrected comment is right.

The same cleanup runs in other files. There I rename `swk` to `text` and `swk2` to `rankTitle`, the brushes to `textBrush`, `fillBrush` and `outlineBrush`, and the serializer `cls` to `serializer`. I also fix the spellings `Last1NotifyQueue` and `UrlComboboxAdjuster`, so every caller of those methods has to be updated. No behaviour should change anywhere. A test worth having builds a `UserInfo` with the owner bit set, then with the user bit, then with `force` set to 1 and to 2. It checks that the tooltip text contains exactly the expected lines for each case, so the enum values are pinned to the old numbers.